When the external screen page asks for a colour in hex form such as "#ff0000", the colour dialog does not open on that colour. The dialog should start on the page's current colour whether it arrives as hex or rgb()/rgba(), so the user can keep or adjust it.

Today the colour-picking code in the view proxy strips "RGBA", "RGB" and the parentheses from the old colour, then splits what is left on commas. It accepts the colour only if at least three parts parse as integers from 0 to 255. A hex string like "#ff0000" has no commas, so it becomes a single part, the three-component check fails, and the dialog does not open with the page's colour. The fix I want: when the string starts with "#", have ColorTranslator.FromHtml decode it and put its R, G and B into the same component array. That keeps the existing range check and the rest of the path unchanged. I'd rather do this than write my own hex parser, because FromHtml probably also handles the short "#f00" form. A malformed hex string may throw from FromHtml, so that path probably still needs a look.

The test calls SetForeColor("#ff0000") on a CefExtScreenViewProxy that has not been constructed, so no browser is involved. A WinForms timer sets OK on whatever modal form is open, which stands in for the user accepting the colour the dialog opened with. The test then asserts the return value is "rgb(255,0,0)". It runs on its own STA thread because another test can end this thread's message loops.